The MyModel Entity Framework context fails when it is given a connection string that names the System.Data.SQLite provider, because EF6 has no provider registered for that invariant name. The context should work against a SQLite file out of the box, with no app.config provider entries, so tests and small tools can use it.

Today the context is a plain DbContext with a Table1 DbSet and no code-based configuration. EF6 resolves a provider's factory and services through DbConfiguration, and by default it reads them from the config file. A program with no app.config entries for System.Data.SQLite, such as a file-based test, cannot resolve the provider when the context is built from an EntityConnection string with provider=System.Data.SQLite. I plan to add a DbConfiguration subclass next to the context, in the same assembly, which should let EF discover it. It registers SQLiteFactory.Instance as the ADO.NET factory. It also registers the EF6 provider services, obtained from SQLiteProviderFactory.Instance.GetService(typeof(DbProviderServices)) and cast to DbProviderServices. This avoids depending on any host's config file. I still need to confirm that the project references the System.Data.SQLite and System.Data.SQLite.EF6 packages.

A test should open the context on a temporary SQLite file and create Table1 with raw SQL. It should add a row and save, then read the row back from a fresh context and check its Id, Name and Description. That proves both the provider wiring and the round trip.